Log messages raised by the native engine need to reach .NET subscribers reliably, without anyone first having to prepare the logging event plumbing by hand. The first use of the logging events should leave them ready to fire. Separately, it should be possible to derive from LogAppender and construct it through the engine's usual construction-mode path, as other engine wrappers probably allow.

In LogEvents, the fields syncObject_ and MessageWritten are declared without initializers. Nothing I can point to in this class creates them, registers CleanUp, or passes on_CamLog_messageWritten to the native side with cam_set_event_callback. Until that happens, no native log callback arrives, and the lock or map could be touched while still null. I am giving LogEvents a static constructor, the same pattern I am using for DrawableEvents, RuntimeEvents and ViewEvents. It runs on first use and fixes the order: the lock and the map exist before the callback is handed over, so a message arriving right away cannot hit a null map. Field initializers could create the objects but could not cleanly do the registration and callback setup, so I keep all four steps together in one place.

LogAppender has only the opaque rep_ field and init_Class. I am adding a protected constructor that takes EngineObjectConstructor and forwards it to base, so subclasses can take part in construction. A test should subscribe to MessageWritten, trigger a native log message and check the handler runs. It should also check that a throwing handler does not escape to native code, and that CleanUp empties the map.